On the documenter planning form for a match, the secondary, manager, post-production and narrator lists are filled by copying the entries of the first documenter list. The copies are not built as the same kind of entry as the originals, so what they hold and return can differ from what the first list offers. They should carry the same name and the same two keys. The form's deferred-date check also needs to keep compiling and working after the shared date-validation routine gained a new leading argument. Planning should save the documenters and deferred date as before.

When the form loads, it walks cbDoc1's items five times. Each pass creates new entries for cbDoc2, cbMan, cbPostC, cbPostL and cbFNar from the source item's nombre, indice and indice2. Those entries are built as addLista, even though cbDoc1 holds addListaIntChar objects. The comment above the loops says each combo gets its own new objects, but not that they match the source type. So the copies are a different class from the originals. Code that later reads these combos' selected item as the type cbDoc1 uses, or depends on how indice2 is stored there, probably gets the wrong type, a conversion, or a cast failure.

The fix is to build the copies with the same constructor cbDoc1's items come from, still passing nombre, indice and indice2. I want new objects rather than sharing cbDoc1's items across combos, so each list owns its entries. That only works if the copies are the same class. I also considered a shared base type or converting at the point of reading, but that spreads the problem into every reader. Matching the source type at the point of creation is the smallest fix. The reads of .nombre, .indice and .indice2 off Items.Item(i) are late-bound. The compiler will not catch a mismatch there, which is probably how this slipped through.

Separately, Fecha_Correcta now takes an extra Boolean as its first argument. The deferred-date check on txt_FechaDIFER still calls it the old way. The calendar date-range form is being moved to pass False ahead of the same label, text, "DMA", 10, "-", True arguments, so I do the same here. That keeps the check's behaviour aligned with the other callers. What the flag means inside the routine still needs a look before I rely on False being the neutral choice. Any other remaining callers of Fecha_Correcta elsewhere in the project also need updating.

A test should open the form for a match and confirm that every copied combo lists the same entries as cbDoc1. Selecting an entry in each copy should give back the same indice and indice2 as the matching cbDoc1 entry, and saving should succeed without a type error. The deferred-date path should still reject a malformed date and exit, and accept a valid ten-character D-M-A date.